Several UI tests open the seeded "Foundations of Faith" track and start it with the same hand-written sequence of taps, waits and a deep link. One test even wraps that sequence in its own local helper. The copies have already drifted: one waits only for the plain track name, not its drawn row. All these tests should open and start the track the same way, so a fix to that flow applies everywhere.

Right now ContentJobTests copies the flow in two places. One test defines a local OpenTrack function: tap "Tracks", wait for the initiativesrowbase_nameTV row of "Foundations of Faith", tap it. It then waits for "Comments (0)", opens the StartIterator button_action URL and waits for "Step 1: Grace". The next test spells out the same steps inline, and later reopens the track with the first three steps again. RewardsJobTests J35 repeats the start sequence but waits for the bare text "Foundations of Faith". That is probably less reliable than waiting for the drawn row. The real fault is duplication: each copy is a separate chance to drift.

I'll put two protected static helpers on the AppTest base class, since every one of these test classes already derives from it and uses its static See and Phone. OpenTrack does the three Tracks steps with the row-specific wait. StartTrack calls OpenTrack, then waits for the comments label, fires the deep link and waits for the first step. The local lambda goes away, and each start or reopen sequence becomes one call. Sharing one helper gives J35 the stricter row wait, which is the behaviour I want. The assertions after each call stay as they are, so running these tests again should show the flow still reaches "Step 1: Grace" and, on reopen, "Step 2: Prayer".